When a legend displayer is placed on a page and attached to a trend as that trend's legend, it stays empty. It should show one entry for each variable the trend's trace manager records, with a short line drawn in that variable's colour in front of the variable's name. Without this, a user watching a trend with several traces cannot tell which curve belongs to which variable.

At present the trend accepts its generic values, including the element passed under key 1350601281. According to the new test's comment, that key is the trend's legend, and the page passes in the legend element itself. Going by the symptom, the trend probably stores this reference and does nothing more with it, or never looks at it. The legend then has no variables to list and draws only its background. The trace manager comes from the value under 4036688549, built in the test by the Recording helper. It already knows its variables and their colours, because earlier tests check that the curve is drawn in red. What's missing is the path from the trend's trace manager to its legend. I'll have the trend give the legend the trace manager's variable list each cycle, or when it is bound, and have the legend render one row per variable: a coloured line segment followed by the name. Doing it on the trend's side keeps the legend passive. The legend doesn't have to find the trend on its own, which would mean guessing page structure.

Edge cases: the legend value may be missing or may not be a TraceLegendElement, and then the trend must simply skip the handoff. The page adds the trend before the legend, so the legend may draw before or after the trend's update on a given cycle. Running ten cycles in the test covers that ordering. The test places the legend at (50, 360) with width 300 and height 100, feeds rLevel over ten cycles, and checks that pixel (60, 410) is exactly Color.Red. That pins down that the first entry's line begins close to the left edge and sits within the legend's vertical range.